The automation wrappers for platform trigger defines keep casting `Owner` back to the interface it probably already has, such as `IDomainPlatformTriggerDefines`. These casts are noise and hide type mistakes. Lookups by symbol name should use the typed owner directly, with behaviour unchanged.

In the define collection wrapper, the existence check and the item lookup by string both do `(Owner as InternalInterfaces.IDomainPlatformTriggerDefines)` before calling `Where`/`First` on `SymbolName`. The integer path already calls `Owner.Item(...)` with no cast, which suggests `Owner` is probably typed as that collection interface already. If so, the `as` cast does nothing. It also means that if the type ever drifted, the code would fail at runtime with a null reference instead of at compile time. I'll drop the cast and call the LINQ methods on `Owner` directly. That is simpler than adding a guarded cast or a helper.

The same redundant casts appear in the sibling trigger collection, the variable mapping and the raster wrappers, so I'll clean those up the same way. I still need to confirm each `Owner` declaration really carries the members being used. Tests should pin down that `Exists` with a string name, and with a non-string value, still returns the same results, and that lookup by name still throws or is handled as before when the name is missing.